When a user dismisses an action sheet without choosing anything, the app shows a "Feature not yet implemented" alert. This happens in settings (for example the synchronisation menu) and in planning screens. Dismissing or cancelling an action sheet should quietly do nothing, not report a missing feature.

The settings view model switches on the selected action. Historique and the known actions have cases, and anything else falls to the default branch, which calls DisplayAlert with FeatureNotYetImplemented. The comment there admits that the action sheet also returns the cancel text or null, so an ordinary dismissal gets this alert. The planning view models have the same kind of default handling. I will give ActionSheetEnum.Nothing and ActionSheetEnum.None explicit cases that just break, next to the existing no-op cases, and move the comment onto them. I am not turning the default into a no-op, because then a truly unhandled action would fail silently.

For the tests, the synchronise test should dismiss the sheet with "nothing" first and then run update and reset. It should still count two spinners and assert that "Feature not yet implemented" never appears. The appointments test should capture its first session and make the same assertion.